Many game test classes open with the same three steps before launching the game: mark the tutorial as done, save the prefs, then restart. This is copied across every test file, so any change to how a returning player is simulated must be made in each copy. The setup should live in one place that reads as intent, so test setup stays consistent.

Today each test class (RunEndTests, MissionsTests, OptionsTests, ShopsTests, WorldTests and others) sets "TutoDone" to 1, calls PlayerPrefs.Save(), then Restart(), and only then calls Launch() or does other setup. Some callers set extra prefs first, such as "HighScore" in RunEndTests or a list of pairs in ShopsTests. I'll add a protected ReturningPlayer() to GameTest that runs those three steps in the same order. Because it sets TutoDone and then saves, any prefs a caller set earlier are saved too, so the extra SetInt calls can stay where they are, just before the call.

Order matters. Whatever follows Restart in a caller today, such as world settings, PlainSectionsOnly, StartSection or writing the collection JSON, must still follow ReturningPlayer. WorldTests says as much in its comment: game constants go after Restart. A helper that also called Launch would not fit, because several callers do setup between Restart and Launch. The tests should run the same as before, with the same assertions.